The custom notice and custom watermarking designer dialogs still fetch their localized caption suffix and root tree label through the old ResourceText helper. Elsewhere in the project, localized-text lookups are moving to the consolidated helper used by other designer forms. These dialogs should follow suit so one module serves all lookups, while showing the same text as before.

Right now frmDgn_CustomNotice_Load appends "---" plus the text for resource id 34965 + mNoticeType to the caption, so type 2 reads 34967. It then adds the "S0" root node labelled with text 34954. DrawTree in frmDgn_CustomWaterMarking adds the same root node with the same id. All three calls go through ResourceText.LocalizeText. Other forms are having the same calls moved to DpiScaler.LocalizeText, and connection state moved from AppConnections to SessionContext, so the lookup seems to be consolidating onto DpiScaler.

I will switch these three calls to DpiScaler.LocalizeText and keep the integer ids, including the offset arithmetic. I am not adding a default-text argument. The other forms pass string ids, some with a fallback, so I still need to check that DpiScaler has an overload taking a bare Integer that returns the same text ResourceText did. Otherwise the caption or root label could change or fail to build.

I should also search the rest of the project for leftover ResourceText calls. A test should open each dialog and check that the caption suffix for each notice type and the root node label match what they were before.